The proxy wrappers for native objects such as AnnotationCleanupResultsStore call their native teardown helpers through hash-suffixed names like Deleter00C62519, Init5827E1AB and Deallocation2AC43C4F. These names say nothing about what each call does, which makes the dispose and finalize paths hard to read, review and keep consistent across the many proxy classes. The calls should have descriptive names that state their purpose.

In the Dispose(bool) path of the AnnotationCleanupResultsStore proxy there are three cases. When disposing, it runs a native destructor helper and then calls Module1.delete with 16 bytes. When finalizing with an active add-in, it gets that add-in's DiscardedObjectsHospice and hands the owned pointer to it. When finalizing with no active add-in, it destroys and deletes the object directly if the pointer is non-null. Behaviour here is fine. The trouble is that the helpers are named Deleter00C62519, Init5827E1AB and Deallocation2AC43C4F, so nobody can tell which helper belongs to which type, or that Init5827E1AB actually fetches the hospice for a holder id.

I am renaming them by role: AnnotationCleanupResultsStoreDestructor, GetDiscardedObjectsHospiceOfHolder and DiscardAnnotationCleanupResultsStore. Putting the type in the destructor and discard names makes it obvious which helper matches which proxy. I considered wrapping the whole teardown pattern in one generic helper, but a plain rename keeps the delete sizes and control flow exactly as they are. Because Init5827E1AB is shared, every proxy that calls it has to be updated together. That includes the AnnotationCleanupResult, Options, ImageData and AreaBasedLoadBoundaryLineDataAccessor proxies, and probably others too. Whatever is declared on Module1 must be renamed in the same pass, or the build breaks. Tests only need to confirm that the project compiles and that dispose and finalize still free each object once.